The settings-apply path in MainWindowViewModel calls single-letter methods (AppThemeConverter.A, AppThemeConverter.a, settingsStore.A) whose purpose cannot be told from their names. These calls should use descriptive names consistent with the rest of the view model, so readers can tell what normalising, saving and applying the theme does.

In this settings-apply path, the stored AppTheme is normalised through AppThemeConverter.A, support settings and toolbar layout are fixed up, then settingsStore.A persists and AppThemeConverter.a applies the theme. The comments already describe normalise, persist and apply. The single-letter names do not, and a one-letter case difference separates two unrelated converter operations. Elsewhere in this view model the same operations go by other names: Normalize and Apply during startup, and settingsStore.A in the object-snap and reset paths. That makes the call sites hard to match.

I'm going with ResolveTheme, ApplyTheme and Save, and switching every call site at once, including the startup path and SettingsDialogViewModel. Keeping Normalize/Apply as the canonical names is the obvious alternative, but then the A/a forms would still need removing everywhere. Only the names change, so the order stays resolve, save, then apply. A test should pin that a non-canonical stored theme is written back resolved before it is saved, and that the same value is then applied.